In the WHDLoad lookup, the variable that holds the matched database entry is called `hw`. The name gives no hint that it is a row found by folder or by slave name, which slows anyone reading the code. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The code takes the last segment of the folder path. Under `gate` it tries `bySubpath` with that segment, but only when the segment is not empty. If that fails it falls back to `bySlave` keyed by the file name. A folder match wins. Whatever tuple it finds goes into `hw`, and if that is not null it calls `h.FromWhdDb(hw.Item2, hw.Item3)`. The name `hw` reads like "hardware", yet the value is a database row: a string plus two dictionaries. I am renaming it to `row`. The temporary `d` is only the out target for `TryGetValue`, so it can stay as it is.

This is purely a rename. The lookup order, the empty-segment guard, the locking and the null check all stay the same, so no test should need to change. Existing tests for folder-first matching and slave-name fallback should keep passing. Similar renames elsewhere in the project are separate clarity edits and do not depend on this one.